Player registration currently treats turns of type CommanderPreMission as registration turns. Registration should be driven by its own turn type, RegisterPlayer. Otherwise commander pre-mission turns get confused with registration, and registration may end too early or run too long.

Right now PlayerFactionConfirm calls GetTurn and looks at currentTurn.Type. If the type is anything other than TurnType.CommanderPreMission, it calls EndRegistration. That turn is not handed back, so GameView.Init starts from it. Otherwise it calls HandleTurn. The doc comment describes the same rule. Keying registration off CommanderPreMission is the wrong signal. Registration turns should carry their own dedicated type, RegisterPlayer, so that a real commander pre-mission turn ends registration and gets passed on to GameView.

The fix is to compare against TurnType.RegisterPlayer and to update the summary to match. I keep the rest of the flow the same: a non-matching turn still ends registration and still isn't given back. Elsewhere, I need to check that TurnType actually defines RegisterPlayer. Whatever produces turns also has to emit RegisterPlayer for registration, or the first confirm will end registration immediately. A test should pin down two things. A RegisterPlayer turn leads to HandleTurn. A CommanderPreMission turn leads to EndRegistration, with GameView receiving that same turn.